Changing the lobby player count via the console restarts hosting. If a multiplayer game has already run, stale player sessions from that game survive. After the restart, an exception can be thrown when those sessions point at netIds that are no longer spawned. The restart should go through cleanly, and a test should cover this case.

In MultiplayerGameLogic, the loop that adds sessions walks NetworkClient.spawned. It skips players already present in _sessions by netId. Nothing ever removes sessions whose PlayerNetId has left NetworkClient.spawned. When lobby_player_count forces a host stop and restart, the old sessions still reference identities that are gone, and later work on them probably throws. I'll prune _sessions.DataRef first with Array.FindAll, keeping only entries whose PlayerNetId is still a key in NetworkClient.spawned. This is cheaper and more local than clearing sessions from every shutdown path, and it also handles players who simply disconnect.

The console test currently never starts a game, so it can't catch this. I'll run mp_start 0, advance the session, then mp_end before changing the player count. I'll then capture console output around the Session.Run that performs the restart and assert that it contains no "Exception". That needs NetworkTests.Captured to become internal. Teardown should switch from Session.End to MultiplayerTests.EndGames so the game state is cleaned up properly.